Several source files in ZalmeNia.Core now refer to the common graph collaborators through one set of short, file-local type names. These are the node map, the edge map, the node and edge cursors, and the values linked list. This connectivity utility file still spells out the full interface names in every signature and local. The mismatch makes the files harder to compare and review side by side. I want this file to follow the same naming convention as its siblings, with identical public signatures at the type level and no change in behaviour.

This class holds the connectivity routines. eval_c collects each connected component's nodes into an array of YValuesLinkedList. The two-argument eval_a numbers components through an INodeMap, first marking every node with -1, which MarkComponent relies on. eval_b chains k components with k - 1 new edges. The biconnected-component overloads fill an IEdgeMap and an INodeMap through the nested BiconnectedVisitor and then group the edges into eval_o lists. Throughout, the types are written as INodeMap, IEdgeMap, INodeCursor, IEdgeCursor and YValuesLinkedList.

The sibling files already declare file-level using aliases for these same types and use the short forms in declarations. Those are eval_a5 for INodeMap, eval_am for IEdgeMap, eval_b9 for IEdgeCursor, eval_l for YValuesLinkedList and eval_q for INodeCursor. Nothing here is broken. The need is consistency, so that this file reads the same way as the block-tree class, the layered-layout class and the component-splitting code that calls eval_bk.eval_a.

I add the aliases at the top of the file rather than renaming the interfaces. A rename would ripple through every file in the project and change the real type names. An alias is purely local to the compilation unit and compiles to exactly the same types. Because the directives sit outside the namespace block, each one has to name the type fully as ZalmeNia.Core.something. I keep the existing using System, since Math.Min in the visitor still needs it. I only alias the five types this file actually uses. One sibling also maps eval_a to eval_cm, but this class has several static methods named eval_a. An alias of that name here would only invite confusion when reading calls like eval_a(graph,map), so I leave it out.

The replacement covers parameter types, return types, locals and the visitor's fields and constructor. That includes the public overloads of eval_a and eval_c, whose signatures now read with the aliases. Since an alias is the same type, callers such as the component-splitting code are unaffected. Overload resolution among the four eval_a overloads is also unchanged, because each still takes a distinct parameter list: a node map; a node map plus a count; and an edge map plus a node map or a count. Object creation like new YValuesLinkedList() can stay as written, because it names the same type either way. Converting it is optional, and I leave it so the edit stays minimal.

An edge case worth checking is that no alias name collides with a member or type already visible in this file in a way that changes what a name binds to. Inside the class, a method group named like an alias is resolved by context. But the alias names eval_a5, eval_am, eval_b9, eval_l and eval_q do not match any member I see here, so I expect no ambiguity. Other files in the namespace still need a look to finish the convention. Where they use full names, they should be converted the same way.

For testing, the file must compile and behave identically. The existing checks should still pass: component counts, the k - 1 linking edges (none for zero or one component), the biconnected component count and the articulation-point marks. A quick test that builds a graph with two components and one articulation point would confirm that the results match what they were before.